Several identifiers across the game scripts are misspelled or unclear, such as the local flag in the award content's random-character method, `platfrom`, `ShowGuild`, `FreeGitTime` and `isVisable`. This makes the code harder to read and search. Rename them to correctly spelled, descriptive names without changing behaviour.

In the award content, the method that picks a random character via `AppConfig.RandomBuyCharacterId()` keeps a local `isNewArand`. It starts true and becomes false when `LocalDataManager.Instance.IsCharacterUnlock` reports the character as already unlocked. The method then sets `GameManager.Instance.CharacterId`, schedules `ShowPlayer` after 1.0 seconds and returns the flag. The name is unclear, while the comment above says plainly what the value means: whether the character is new. I rename it `isNewCharacter`. It is a local, so nothing outside the method depends on it and the logic stays as it is.

This is part of a wider naming cleanup. Some of the other renames reach beyond one file. `GameManager.platfrom` is assigned in `Platform` and used in `PlayerControl`. The `FreeGitTime` getter and setter are called from `GameManager`. `ShowGuild` is invoked by its string name, so the `Invoke` argument has to change with it or the guide silently never shows. I leave the stored key strings, such as `"kGetFreeGitCount"` and the `FreeGiftTimeKey` value, exactly as they are so existing saves still load. A check should confirm the project compiles and that the guide and the free-gift timer behave as before.